The final boss tests place the boss 150 ahead of the helicopter, in the gun's line. Now that the player's missiles fly ahead along that line, they can reach the boss and interfere with what these tests observe. The boss should sit beyond the missiles' reach.

BossFinalTests builds the final boss through Bosses.FinalBoss at the helicopter's position plus 150 on z, in line with the self-firing gun. The player's missiles (M1, or M2 when saved) now turn to the ground point ahead and burst on what lies in their line. Their reach ahead of the flying helicopter is probably about 170, so a boss at 150 is inside it. Missile hits would then mix into the gun-group order and health these tests check.

I am moving the boss to 250 ahead. That keeps it in the gun's line, so the tests still assert the same things, and puts it past the missiles' reach. I prefer this to moving it sideways, as the aircraft tests do: sideways would take it off the gun's line. TurretBossTests already makes the same 250 shift, and I am updating the class summary to state the new distance and why it was chosen.